The JALVOZO API class lacks the core services the rest of the library expects from it. Order, autospreader, price-feed and session code all need one place to reach the gateway status tracker, the instrument caches, the universal-login hub, the user's per-broker avoid-crossing settings and trading permissions, and the local feed connection keys. Clients also have no way to see or absorb an exception their own callback throws. Clients should be able to subscribe to the public UnhandledManagedException and UnhandledNativeException events and mark a managed exception handled so the API keeps running. Shutdown should release the shared components cleanly.

Right now this part of the JALVOZO class only holds the dispose path, which calls ShutdownApi(true) and suppresses finalization. Code in other partial pieces of the same class and in other types expects the API object to provide much more. The session and order code, the autospreader leg and spread classes, and the instrument lookup manager that another part adds to JALVOZO probably all call members such as GatewayStatusTracker, OrderFeed, AvoidCrossing and the local connection keys. I want those members in one region of this class so every kind of API shares them.

I start with exceptions. A client callback can throw, and the dispatcher needs a yes-or-no answer on whether to rethrow. I add static events, UnhandledManagedException and UnhandledNativeException, plus ShouldRethrowException. It copies the delegate into a local so an unsubscribe on another thread cannot null it between the check and the call. With no subscribers it returns true. With subscribers it raises the event with the session and exception and returns the inverse of Handled. The sender is null because the event is static. If a handler throws, that exception simply propagates, which I think is acceptable.

For the shared components, the gateway status tracker is created lazily on first access. The autospreader instrument cache is created only when StartAutospreaderManager is called, because only an API that runs the local engine needs it. The price feed cache is exposed read-only here, and where it gets assigned still needs a look. Initialize is a thin internal wrapper over initialize() that returns an ApiCreationException, or null on success, so callers can treat failure as a value. ShutdownCommon disposes each component and nulls its field. Calling it twice is then harmless, and a component that was never created is skipped. OrderFeed goes straight to NativeModule.GetOrderFeed() rather than being cached.

Avoid crossing can be set for the user as a whole or per broker, and it is read from several threads, so every access goes through one lock object. GetAvoidCrossing returns a copy of the per-broker dictionary so callers can iterate it without holding the lock. GetAvoidCrossingByBroker scans for a key whose m_id matches, because callers only have the broker id, not the full BrokerKey. IsMultiBroker is true only when more than one broker entry exists, so both an empty map and a single-broker map report false. Nothing in this region writes the per-broker map, and I need to check which code fills it.

The permission helpers all consult the universal-login hub. When the hub is null, the API does not log in through it, and brokers and users count as allowed. When the hub exists, broker use goes through IsBrokerAllowed. Trading, publishing start-of-day and manual fills are refused when the hub reports a forced log-off. The helpers currently take a user name or risk account that they do not consult, which is worth a second look. The local connection keys all come from NativeModule.GetHostGatewayId(), with internal price and order variants built on top of LocalConnectionKey.

Tests should check the following. ShouldRethrowException returns true with no subscriber, returns false when a handler sets Handled, and passes the session through. GatewayStatusTracker returns the same instance until ShutdownCommon, and a second ShutdownCommon call does not throw. Mutating the dictionary from GetAvoidCrossing leaves the internal map unchanged. GetAvoidCrossingByBroker returns false and leaves its ref argument untouched for an unknown broker. The permission helpers return true when no hub is set.